Speakers that declare they take L16 audio currently get nothing they can play. Each audio packet carries an RTP header followed by either the clear ALAC frame or the encrypted one, and an L16 speaker can decode neither. Such speakers should be announced as L16 and sent each packet's samples as 16-bit big-endian PCM after the same 12-byte header. ALAC speakers should keep receiving encrypted ALAC unchanged, so both kinds of device work from the same sender.

Today PacketizeAudio cuts the audio into packets of 352 stereo frames. For each one it builds the 12-byte header (the common bytes, the big-endian timestamp and SSRC) and ALAC-encodes the samples into frame. It then creates an RtpPacket holding the header joined with the clear frame and the header joined with the AES-encrypted frame. The clear copy is ALAC, which is useless to a speaker that takes L16. Adding a third copy or a format switch to the packetizer is one option. It is simpler to make the unencrypted payload the L16 samples themselves. An L16 speaker uses the clear payload, and an ALAC speaker uses the encrypted one, so no extra field is needed. I'll write a small L16 helper that turns the short array into bytes, high byte first. It shifts right by 8 for the high byte and truncates the value for the low byte, so negative values such as -2 come out as FF FE and -32768 as 80 00. The header is built once and joined to both payloads, so the two copies share it exactly. I'll update the doc comments to match.

Whatever picks the payload to send still needs a look to confirm that an L16 speaker gets UnencryptedAudioData. The RTSP announce also has to advertise "L16/44100/2" with no fmtp line. A test should pin down the L16 byte order on edge values (1, -2, 0x1234, -32768), check that both payloads start with the same 12 header bytes, and check that the announce to an L16 speaker carries the L16 rtpmap and no fmtp.